The level-loading code carries needless clutter. The level-loading routine and GetLevelJson both declare a file path and a JSON string up front with empty-string values, then immediately overwrite them. GetUniqPrefabNamesList names its parsed level "ddLevel", which says nothing. The name-input handler trims its last character through a throwaway local. I want these spots cleaned up so they read clearly, with no change to which files load or how input behaves.

Right now both loaders start with FilePath and jsonString set to "". FilePath is then reassigned from Path.Combine over streamingAssetsPath and the "D2"-padded level number, and jsonString is filled in the per-platform branches. The "" values are never read, so they only blur where each variable really gets its value. I'll declare FilePath where it is built. I'll leave jsonString declared without a value so the compiler's definite-assignment check confirms every branch sets it before use. If some path doesn't, that becomes a build error rather than a silent empty string, and I need to check the Android/iPhone and else branches of both methods with that in mind. The padded-path comment stays as it is.

In GetUniqPrefabNamesList I'm renaming ddLevel to level, since it's just the LDLevel from JsonUtility.FromJson. Its objects still go to ObjectsManager.I.GetUniqPrefabList, and the return value is unchanged. In the name-input handler, the local that copies inputText.text, drops the last character and assigns nameInput.Text becomes a single expression with the same effect. It assumes the text isn't empty, as before. None of this changes behaviour, so the test to keep is that level_07.txt and level_12.txt load the same JSON and prefab list as before, and that typing a special character still removes it.